The last-update and last-log date properties each repeat the literal date 2000-01-01 as their floor, even though the class already has a `minDatetime` value for that comparison. The floor should be defined in one place, so that the clamp threshold and the stored result always agree.

Both properties clamp in the getter and in the setter. If a value is at or below `minDatetime`, they write a freshly built 2000-01-01 into the backing field. The comparison uses `minDatetime`, but the stored result is a separate literal, so the same floor is spelled out in four places. The comments describe 2000-01-01 as the result, so `minDatetime` is probably that same date. I still need to confirm its declared value. If it differs, the clamp result changes, and the comments that mention 2000-01-01 and 1999-12-31 would need rewording.

I will assign `minDatetime` itself wherever the literal appears, rather than adding another constant. That makes the threshold and the result the same value by construction. The getter keeps its clamp, because the field can be filled without going through the setter.

Tests should cover these cases for both `_last_update` and `_last_log`:
- Setting `DateTime.MinValue` reads back as `minDatetime`.
- Setting exactly `minDatetime` reads back unchanged.
- A later date passes through untouched.
- A field populated directly below the floor reads back as `minDatetime`.